Several public methods take cryptic abbreviated parameter names. Examples are `gL` on `UIGateInfo.Show`, and `lvls`, `gts`, `frnds`, `dI` and `v` on `LevelsDirectory.Create`. Callers reading signatures or IntelliSense cannot tell what to pass. These should read as descriptive names, and behaviour must stay exactly the same.

`UIGateInfo.Show` takes `gL` and stores it in `_currentGateLevel`. That field then drives `level0Marker` (active when greater than 0) and `level1Marker` (active when greater than 1). The doc comment has to explain `gL` because the name says nothing. I'll rename it to `gateLevel` and update the summary text to match, so the comment reads naturally. I'm not adding a new field or wrapper type; a rename is the smallest change that fixes readability. The marker logic, the callbacks, and `dimBackground` stay untouched.

The same cleanup applies to `LevelsDirectory.Create`, whose parameters become `levels`, `gates`, `defaultFriends`, `defaultUserImage` and `version`. Renaming parameters is source-compatible for positional callers. I still need to check whether anything calls these methods with named arguments, because those call sites would break. There's no runtime behaviour to test. A compile plus a quick check that gate markers still light as before is enough.